The approximate percentile function node in the RS SQL dialect still uses its own function-call precedence level. That is out of step with the shared precedence scale the other dialect nodes are moving to. It should sit on the common scale, so parentheses are decided the same way everywhere and it is never wrapped needlessly when nested.

Right now RSApproximatePercentileDiscFunction overrides Precedence with Precedence.FnParensArgs. Its doc comment says it binds like a function call with parenthesised arguments, so a parent never needs to wrap it. Across the dialects, nodes are being moved onto one common set of levels. Scope resolution becomes Primary, unary becomes Unary, the Pg relational-like operators and TSqlIs become RelationalAndTypeTesting, and a T-SQL typed node becomes Atomic. FnParensArgs is probably one of the old dialect-specific levels being folded into that scale. A call with its own argument parentheses is a primary expression, so Primary keeps the documented meaning and the comment can stay as it is. Atomic would also avoid parentheses, but Primary matches how other postfix and call-like forms, such as scope resolution, are being classed.

While I'm in this file I'll drop the imports of Miberia.AnsiSql.AST.Attributes and Zenletia.Common.AST.Attributes, which appear unused. I still need a compile to confirm no attribute here resolves through them. A test should nest this function as an operand inside binary and unary expressions and check that the printed SQL has no extra parentheses around the call and survives a parse round-trip.